When I turn music off in settings and then turn it back on, the music stays silent until I move into a different biome. Turning music back on should bring back the current biome's music right away. Right now the setting looks broken.

BackgroundSoundController polls the music state. While music is muted, every poll starts a StopPlayer coroutine to fade the player out. It probably only starts a track when the current biome differs from previousBiome. That value still holds the biome the player is standing in, so after unmuting the controller sees no change and plays nothing. My fix is to set previousBiome to an impossible biome value, (Syravia.Terrain.Biome)(-1), whenever the muted branch runs. Then the first poll after unmuting finds a mismatch and plays the biome's track. I'd rather do this than add a separate "was muted" flag, because the existing biome comparison already decides when to play. Resetting the field again on every muted poll is harmless.

I also need a test that enters as Hero with music playing on the Player/Music AudioSource. It turns Music off and goes Back, then waits 6 seconds so the fade can finish, and asserts the source is not playing. Then it reopens settings from the PlayerHUD SettingsButton, turns Music on, goes Back, waits 4 seconds, and asserts isPlaying is true.